Importing an invoice XML aborts with an index-out-of-range exception when a detail line links to a quotation, sales order or delivery order that is already transferred or cancelled, and that line's list of source document numbers has fewer entries than its list of source links. The failure happens while the importer writes the "fail to assign link" error message, so the user gets a crash instead of that message. The import should log the usual warning, leaving the document number empty if none is available, drop the link, and carry on. Other document converters fail the same way and need the same fix.

For each invoice detail row, the converter walks the linked source documents by index for three kinds of source: quotations (qtDocGUIDs with qtDocNos), sales orders (soDocGUIDs with soDocNos) and delivery orders (doDocGUIDs with doDocNos). When a source is transferred or cancelled, it writes an error log naming the row's foreignKey0 and the source document number, then blanks the GUID entry, leaving stray commas that the trimming step later strips from the ends. That document number comes from qtDocNos[i].ToString() (or the SO or DO equivalent), with no check that i is a valid index into the number array.

The two arrays in each pair are probably split from separate comma lists in the XML, and nothing makes them the same length. The index i follows the GUID list, so whenever the number list is shorter, the lookup throws. It happens only on the error path, which is why it goes unnoticed until someone imports a document whose link has become stale. An exception raised while logging a recoverable problem defeats the purpose of the log: the row never gets its GUID blanked, and the whole import stops.

I want a guard at each use: take the array element when i is less than the array's length, and an empty string otherwise. I considered changing the loop bound or padding the number arrays so they match. Changing the bound would skip validating the extra GUIDs and leave stale links in place. Padding would touch the parsing code and hide the mismatch in more places. The document number serves only as a label in the message, so an empty label is a fair price. The blanking of the GUID entry stays exactly as it is. The comparison has to be strict (i < Length), because an index equal to the length is already out of range. I also drop the .ToString() call on the element. It adds nothing for a string, and it would throw on a null entry. Whether Localizer.GetString renders a null argument as empty text still needs a look, but it probably formats it as empty.

The same unguarded pattern appears in other converters, and I'll apply the identical guard, with the same wording, to each of them: purchase return from purchase invoice (curFullTransferFromDocNoArray), delivery return from DO (fullTransferNoList indexed by intCount), credit note from invoice (sourceDocNo), PO from request quotation (assignDocNoList indexed by j), the XS-from-SO converter (docNoSubLists) and DO from quotation (ntos). I also need to search the project for any remaining indexing of a "doc no" array inside these error messages.

A test should import an invoice whose detail row lists more source GUIDs than document numbers, with the extra source marked transferred and, in a second case, cancelled. It should assert that no exception escapes, that the error log gets the expected message with an empty document number, and that the link entry is blanked and trimmed from the saved list. A control case with matching lengths should show that the message still names the real document number.